The mobile-payment test for the F8 sale flow reaches into the payment method list, picks the third entry, fills two fields and expects method 205 with a second field stored. It should instead cover what a cashier gets by default: the first method as the list opens, only a reference number, and a saved line with method 201, amount 50.00 and that reference.

Right now the test handler for MobilePaymentForm sets paymentMethodListBox.SelectedIndex to 2, presses Enter, fills field1Textbox with "REF-9" and field2Textbox with a phone-like number, and presses Enter again. It then joins saleshead, collectionsales, collectiondetail and posmobilepayments by OR number and asserts method 205, 50.00m, "REF-9" and the field2 value. That ties the test to whatever method sits third in the list and to that method asking for a second field. It also skips the most common path, where the cashier just confirms the preselected method.

I'll drop the SelectedIndex assignment and leave a short comment saying the first method is used as the list opens. I'll also stop filling field2Textbox, take M.field2 out of the query, and expect { 201, 50.00m, "REF-9" }. The test then pins down three things: the default selection maps to method 201, a single reference field is enough to finish, and the stored detail and mobile-payment rows carry the right amount and reference. Whether method 201 really is first in the seeded list still needs a check against the test data. If it is not, the assertion fails loudly instead of silently testing some other method.